Saving the sorter messages from the RAM read window can fail silently. If a line cannot be written, for example because the disk is full, the error only goes to the trace log. The user ends up with an incomplete file and is never told. The user should see the error, and the save should stop instead of carrying on past it.

In btnSave_Click on frmReadRAM, each row is written to MyStream inside a loop. Each write has its own try/catch, and that catch only passes the exception message to System.Diagnostics.Trace. The loop then carries on with the next row, and MyStream.Close() runs afterwards with no protection. So a failing write, such as a full disk, is hidden from the user, and every later row probably fails the same way. Close also flushes whatever is still buffered, so it can throw too. That exception would leave the handler entirely with no message.

I keep the trace line, add a MessageBox with the exception text and the caption "Save Sorter Messages", and break out of the loop at the first failure. That way the user sees one dialog instead of one per remaining row. I also wrap Close in its own try/catch that shows the same kind of message. A test should fill the target volume partway through a save and check for exactly one dialog. It should also check that a failure during the final flush is reported.